In the pay-per-click landings report, each referrer record recomputes its query string, the part of URL_Referrer after "?", several times over. It is computed once for the "q" value, again for "adurl", and again in each search-engine case, Google and the doubleclick ads host. This repetition makes the code hard to read. It also invites the copies to drift apart if someone changes one and not the others. The report's output should stay exactly as it is, but every reading of referrer parameters should come from one clearly defined query string.

In the loop over _recs, the code fills ppCs(pv_Count).Referrer and then runs a Select Case on SearchEngine.ToLower. The expression _recs(i).URL_Referrer.Substring(_recs(i).URL_Referrer.IndexOf("?") + 1) appears twice for q and adUrl. It appears again in the "google.com" branch and in the "googleads.g.doubleclick.net" branch when each builds its mReferrer NameValueCollection. All four copies are identical. The problem is only duplication, not a wrong result.

I'll compute the substring once into a local string, referrer_Query, with a short comment saying the parameters come from the part after "?". Then each ParseQueryString call takes that local. One alternative is to parse once into a single NameValueCollection and reuse it everywhere. That would remove more work, but it changes how each branch declares mReferrer, so I'd rather keep the edit narrow and leave the branches' structure alone. The edge cases behave exactly as before. When there is no "?", IndexOf returns -1, so Substring(0) yields the whole referrer. That is the same as today. If URL_Referrer is Nothing, the Substring call already throws, and it will now throw at the new line instead of one line later. Either way it happens before any of the parse calls, so the point of failure is essentially unchanged. I'm not adding a null guard here, because that would change behaviour.

Other parts of the project are being tidied at the same time. The capture handler moves its Check_For_FilesAndFolders call earlier, and the bounce class drops its own duplicate call. This report file needs nothing further. A test should take a few referrers and check that Referrer.q, adUrl and keywords match the values produced before the refactor. It should cover a Google URL with q, a doubleclick URL whose url value has a comma, and one with no comma. It should also cover a referrer without "?".